The "copy template" dropdown on the open form for a new password list needs a test pinning down which templates it offers. It should list only templates the current user may use, unless the ShowAllTemplates system setting is on, in which case it lists every template. This guards against templates belonging to other teams showing up unintentionally.

The open-form tests already check that certain dropdowns, such as PasswordGeneratorComboBox, exclude options the user should not see. Nothing yet covers the CopyTemplate dropdown against the ShowAllTemplates setting, so a regression there would go unnoticed. Only the test file changes, so this is coverage of behaviour the page probably already has; if the test fails, I will need to look at how the page queries templates.

I will reuse AddTemplateAndList to set up a template the user can reach. Then I insert a second row into PasswordListTemplates with ID 8, named "Other Team Template", and give it no permissions for this user. With the default settings, opening "private=false&NodeID=0" should leave it out of the CopyTemplate options. After setting ShowAllTemplates to 'True' in SystemSettings, a fresh Browser opening the same URL should include it. Using the same page both times keeps the setting as the only thing that differs.